In the WPF design-time image conversion, the designer server work is queued asynchronously at background priority, so the result is not ready when the converter moves on. The image is also fetched without a client connection being set up first. The designer needs the image resolved synchronously and reliably.

Right now, when value is non-null, the converter takes its string and queues a delegate with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Background. Inside the delegate, when strImage.LastIndexOf('!') is 0 or less, it creates a pbDesignerTarget as IPBDesignerTarget, sets StartServerSignal and waits on ServerDoneSignal. Because BeginInvoke returns immediately, the code after it in the converter probably runs before the server has finished, so the converted image is probably stale or missing. There is also no step that creates the client before the signals are used, so the server may not have anything to talk to.

I'll switch to a synchronous Invoke at DispatcherPriority.Send so the delegate runs right away and the converter waits for it. I'll also call pbDesignerTarget.CreateClient() before constructing the target. ServerDoneSignal.WaitOne() has no timeout, so if the server never signals, the UI thread now blocks the designer. Whether CreateClient can safely be called on every conversion still needs a look. A test should check that the image is available when the convert call returns.